Two test gaps need filling. First, nothing checks what happens when a beam's last remaining loadcase is deleted. The editor should fall back to its empty state and prompt "Tap NEW to Create" rather than break. Second, the analysis tests need to set up loading through the real editing screens, for example a point load placed at 0 m. The editing tests already have helpers that drive those screens, but other test classes cannot use them. The goal is for both flows to be exercised end to end.

The editing test class drives the UI through a few private static helpers. Start opens a new project with one 5 m span, Popup taps a drawn item by tag suffix and runs commands, Type focuses and fills a field, and Apply presses the edit tab's apply button and checks the expected toast. They work well, but being private they are only usable inside this class. The analysis side now needs the same steps. A new test there builds a beam, adds a point load, moves it to position 0, applies it, runs the analysis and checks the drawn reaction.

Copying the helpers into the analysis tests would give two versions to keep in step. Moving them into AppDriver would put editing-screen knowledge such as field IDs and toasts into a general driver. The smallest honest step is to make Start, Popup, Type and Apply internal and call them through the class name from the other test class. The private Tap overloads and other helpers can stay private, since the analysis test only needs these four. The caller passes Utility.HotRegions values where this class uses Regions, probably through an alias; I still need to confirm that compiles.

For the loadcase case, the existing auto-generate test already ends with Wind as the only loadcase. That makes it the natural place to go on: open the span popup, go into Loadcases, edit, delete, and confirm. Deleting the sole loadcase leaves the list empty, which is the edge worth pinning. The assertion should require that "Tap NEW to Create" appears in AppDriver.Shown, so an empty list shows its prompt instead of failing or showing a stale entry.